The test helper that puts a crafting station next to the player takes a station level and forces that level onto the station. No real game state ever reaches a level that way. Tests should instead get a higher station level the way players do, by building extensions beside the station. That way level-gated recipes, such as the enchanting table's level-2 recipes and forge recipes, are tested through the real extension mechanics.

Right now `UseStation(prefab, int level = 1)` spawns the station in front of the player and calls `station.SetLevel(level)` before interacting. That bypasses how the game works out a station's level from nearby extensions. So a test asking for the enchanting table at level 2, or the forge at 3, passes even if our extension prefabs are broken or too far away to count. I'll change the signature to take `params string[] extensions` and spawn each one to the right of the station, offset by `i + 1` units. Then I run a frame so the station sees them, and only then interact. Level 1 becomes the default with no arguments. Level 2 on the enchanting table needs `piece_enchant_ext_elder`, and forge level 3 needs `forge_ext1` and `forge_ext2`.

Callers have to be updated. Here the two `level: 1` calls drop the argument, and the lvl2 enchant test passes the elder extension. The spacing matters: each extension must be close enough to connect, and they must not overlap one another. I'm assuming one unit apart is within range, which probably needs a look. Tests should pin down that recipes above the station's level are refused without the extension and succeed once it is built. That includes the swamp dual axes at forge level 2.